Two chart problems need fixing, each backed by a test. First, once the chart's bar cache has reached both the start and the end of the data, jumping to a time in the middle that was never loaded returns too few bars or none. Scrolling after a jump should load the bars around the new time. Second, line break and point-and-figure charts should draw their bars right up to the simulation time, ending on the last close at or before it.

The bar cache keeps FetchedUntilTheEnd and FetchedUntilTheBeginning flags. A forward fetch asks for prefetch+1 times starting at dateTime. If it gets fewer, it marks the end, and no forward fetch is made again. The backward side works the same way. That is fine while the cache is one contiguous range. But if the first requests touch both ends (for example 6 times up to bars[5] and 4 from the fourth-last bar), both flags are set. A later request for bars[249] or bars[100] then never fetches, even though those times are not cached. I keep the flags and also fetch when index < 0, meaning the requested time is not in the cache yet. Clearing the flags instead would throw away what we know about the real ends. The test pins exact sequences: GetDateTimesTo returns bars 200–249 newest first, and GetDateTimesFrom returns bars 100–149 in order.

For line break and point-and-figure, the multi-chart computes its reference date with Timeframe.Reset on its own timeframe. These chart types work on their own Timeframe, so the reset date probably lands wrong and the last bar stops short. It should use FirstChart.Type.Timeframe instead. The test sets the time to Day2 14:29, switches the first chart to each type, and calls PrepareDraw. It checks that Bars is not empty and that the last bar's DateTime equals the last close at or before the simulation time.